The test helper that launches the stub host only ever passes a fixed set of settings: ContentPort, AdminPort, SPFarmDataFile, SmtpPort, MailFolder, FeedbackPort and FeedbackFile. That leaves no way for a test to start the host against something else, such as its own directory file with chosen password dates. The password-expiration web part tests need that. Tests should be able to pass extra Name=value settings to the host when they start it.

Right now the HostProcess constructor takes a data file and two ports and builds the mono command line from them. It adds free ports for SMTP and feedback, and folder and file paths derived from the data file. A test that needs the host to read a different directory, with Bob's and Vera's PasswordLastSet moved so their expiry is predictable, cannot say so. Adding a dedicated DirectoryFile parameter would work for this one case, but the host already takes everything as Name=value pairs. So a params string[] of extra settings is the general fix, and it leaves every existing call site unchanged.

Each extra setting is appended after the fixed ones, separated by a space and wrapped in double quotes, like the existing path arguments. That way temp paths with spaces stay one argument. A value that itself contains a double quote would break the quoting, but the settings are test-controlled, so I accept that. With no settings, string.Concat over an empty array gives an empty string, so the command line stays exactly as before. The new PasswordSite fixture passes "DirectoryFile=" plus its rewritten directory.xml. A test should check that the host really reads that file, for example that the days left show 5 and 60.